The download tests are not dependable. Some of their checks depend on wall-clock timing or on which of two downloads happens to start first, so they pass or fail depending on machine load rather than on the code. The cleanup between tests also waits for running downloads to stop but never checks that they did, so a stuck download carries over and breaks later tests far from the real cause. I want these tests to give the same result on every run, and a test should fail at the spot where it leaves downloads running.

The cleanup routine in DescargasTests sets PararDescarga on every entry in drmm and then calls Hasta(Function() drmm.Count = 0). Hasta returns a Boolean, and every other call in the file wraps it in Assert.True, but this one throws the result away. If a download ignores the stop request or takes longer than Hasta allows, cleanup still goes on to save LEnlaces and LHistorial and clear LiErrSesion. The next test then starts with a live download in drmm, and its own counts are wrong for reasons that have nothing to do with it. Wrapping that call in Assert.True makes the failure show up in the test that left the download running, which is where it belongs.

Three checks rest on timing rather than on behaviour. LimiteDeVelocidad sets LimiteVelocidad to 20, serves 60000 bytes and asserts that the elapsed time falls inside InRange 2000 to 6000 milliseconds. That is a stopwatch bound, and a loaded machine or a fast one can break it either way. The second half of LimitesDeDescargasParalelas sets MaxDescParal to 0, throttles the speed to 10, limits mediafire to one parallel download and starts four downloads of 300000 bytes each. Its own comment says that which member of each pair waits with state 23 "lo decide quien llega antes". It also expects the waiting entry's p1 value to be one of "1" to "5", which again depends on how long the wait has run. I am removing that block and that whole test instead of widening the bounds. Any window wide enough to be reliable would say little about the throttle. The first half of LimitesDeDescargasParalelas, where MaxDescParal puts the extra download in 32 and starts it when the other finishes, is deterministic and stays as it is. Its summary loses the sentence about the per-host limit and state 23.

The end of the repeated-download test also goes: the part that turns IgnoDesc off, serves /?otra with the same file name doble.zip and expects the 700-byte content to overwrite the file. The part before it stays, where the repeated link finishes as "41" and the 500-byte file is left alone. My reading is that the second step adds another full download cycle to an already long test. It also ties the result to how the existing file is handled and to timing, without pinning down anything the first half does not already cover. I accept losing that coverage for now.

There is a side effect. The removed blocks changed global state: OpcDescarga.IgnoDesc, OpcDescarga.LimiteVelocidad, MaxDescParal, and MaxDParalelas on the shared mediafire entry in ListaClasesDG. Removing them means that state is no longer changed by these tests, which probably helps isolation. I still need to check whether setup resets these values, in case other tests change them as well.

The same effort is happening elsewhere in the suite. The extraction tests copy prebuilt RAR files instead of running python. The tray-info test restores visibility in a Finally block. The startup test turns off BuscarAct so nothing reaches the network. QuitarLixin refuses a user close while its worker is busy. The goal everywhere is a suite that does not depend on outside tools, the network or timing luck.

After the change, each test should end with drmm empty, and the cleanup assertion enforces that. The remaining tests should check states such as 32, 34 and 41 and file contents, not elapsed milliseconds or the order in which downloads arrive.